The accounting module no longer builds against the current program settings. Its checks for "several organiser addresses" and "several company accounts" compare the stored setting with the setting's type name instead of with a choice of that setting. These checks decide whether the user is asked to pick an organiser before an accounting interface opens, and whether the organiser's own accounts are used. Each check should ask plainly whether the setting is switched on. Single-company installations must keep their current behaviour, and multi-organiser installations must get the organiser selection again.

In three places this module compares PropertiesClass.BWLMandantenVeranstalterAdressen with KursOrganizer.CProperties.mehrerVeranstalterAdressen. One of those places also compares BWLErlaubeMehrereFirmenKonten with KursOrganizer.CProperties.mehrereKonten. In the settings class these names are nested enum types, and the properties are typed with them. So each right-hand side is a type where a value belongs, and the comparison cannot compile. What these checks mean to ask is whether the setting is on. That is the yes choice, with value 1. The other choice is nein, with value 0.

I compare against the ja member. I could write "!= nein" or cast to int and test for 1, but an equality test against ja reads like the setting it checks. It also matches how the same check in the booking code, where the organiser's web database is chosen, should read. Both enums declare many other names with the value 1, such as JA, Yes and aktiviert. The enum value is what gets stored, probably as a number in prop.dat through BinaryFormatter, so comparing with ja matches any of those names. A stored value other than 0 or 1 would not count as on. The enums define no such value, so that case should not come up.

The first check needs both settings on. Otherwise veranstID stays 0, as in the single-company case. The two dialog checks near the accounting interfaces also need BWLNutzeVeranstalterAuswahlBeiBuchhaltungsschnittstellen. In those paths VeranstalterAuswahlFuerNachfolgeFenster is still reset to null before the check. The booking code needs the same correction, and I should search the project for any other bare comparisons against these type names.

A test should cover three cases. With both settings at ja, the organiser query runs. With either setting at nein, veranstID stays 0. The selection dialog should open only when BWLMandantenVeranstalterAdressen is ja and the interface flag is true.